When a daily task reward pushes my experience up to a car's price, the garage still shows that car as locked until I restart the game. The car should open as soon as the reward is claimed, with no restart needed.

In TaskController's reward path, the reward is written to ObscuredPrefs and saved. Afterwards the garage's in-memory money is refreshed from prefs, and both moneyText and expText are updated. The in-memory exp field on UI_Garage_controller is never refreshed. The label therefore shows the new experience, but whatever decides unlocking probably compares against the stale exp value. That would keep the car locked until the next launch, when exp is read from prefs again. The smallest fix is to reload UI_Garage_controller.instance.exp from prefs next to money, before UpdateState runs. Any other code that grants exp and refreshes only the text probably has the same gap and still needs a look.

The test puts the upgrade task in slot 0 and sets its progress to the goal. It sets exp to 5000 minus the task reward, so claiming the reward lands exactly on that amount. It then claims the reward, switches to car 1, and asserts that the name reads "Truck" and that lockCar is inactive.